Closing the registration dialog puts the configuration name into the titles of the open procedure windows, but the main window's caption does not change with them. The main window should also show the program's name followed by the configuration name, so every open window names the configuration in use.

Today `MyServices.Forms.MainFrm` returns `My.Forms.MainFrm`, typed as `PASS_2010.MainFrm`. The window users actually see as the main window is probably `PassFrm`. If `RegistrationFrm` sets the caption through this property, it retitles a form that is probably never shown, so the visible caption stays stale. I would rather point the property at `My.Forms.PassFrm` and change its type than edit every caller of `MainFrm`. A doc comment should record that this is the window whose caption `RegistrationFrm` sets. Other uses of `MainFrm` still need a look, since they will now reach `PassFrm`.

The existing test only checks `PanelForms(5)`, so I am extending and renaming it. It should also assert that the main window's text equals `Trim(AppGlobals.LastMessage & " Site")`, which is the program name then the configuration name. The trim keeps the expected value sensible when the name part is empty.